When the player is far from a room, the whole room switches off: its floor and walls vanish along with everything lying in it, and its spawners stop with it. Distant parts of a floor should still look solid, and a spawner should keep putting its enemy away and bringing it back however far off the player goes. Only the loose contents of a normal room (items, pickups, hazards) should switch off at a distance. Boss rooms should not switch off at all. The floor tests should check this on real generated rooms, not on a spawner copied into empty space.

Today `Shell` puts a `distanceKiller` on the room object itself, so the switch-off acts on the room's children. The floor test relies on that. It tries seeds until `Rooms()` holds a room whose position magnitude is over 60, waits, asserts that `far.transform.GetChild(0)` is inactive, moves the player onto the room and asserts it comes back. Whatever the first child is, the floor, the walls and the spawners are switched off with it. The spawner test works around this. It copies the first `enemySpawner` it finds to a point 60 units from the player, so that copy is not under any room that can switch it off.

I want the `distanceKiller` to sit on a child named "Contents", made in `Shell` only when `switchesOff` is set. The floor, the walls and the spawners stay on the room. `Room` then passes that contents transform to each fill callback. Item spots and hazards are laid under it, and the six pickups are parented to it, while `Spawner` still takes the room. Boss rooms call `Shell` with `false`, so their boss spawner and elevator are never switched off. I could instead keep the killer on the room and have it skip certain children. But a separate container says what is meant and needs no list of exceptions.

The tests change in step. In the far-room test, the search also requires `FindChild("Contents")`, because a boss room far from the start would now have none. The assertions read `contents.GetChild(0)`, and I add a check that the room's "Wall" child is still active while its contents are off. That check assumes `Shell` names a wall child "Wall", which I still need to confirm. The spawner test now looks for a real spawner whose parent has a "Contents" child and which is more than 50 units from the player. It tries up to 20 seeds, because a given seed may lay no suitable room. From the spawner's position, the test checks this sequence. Placed 60 away, the player finds no clone after 1.2 seconds. At 30 away, the enemy appears. At 100 away, after 1.2 seconds, the enemy is inactive and so is the room's first content. At 10 away, the enemy is active again. Once the enemy is killed, leaving and returning produces no replacement. I set positions from a fixed point rather than moving the player by steps, so each distance is exact.

There are edge cases. The spawner has to be set active by hand, and its enemy must not have come out before the first check. The long distances rely on the spawner staying awake while the contents are off, which is the point of the change. Other tests are probably affected by pickups and items now sitting under the contents. The mystery-box test in particular may need the lying `itemPickup`s cleared first, so that the box's grant is not confused with them.

The tests should pin down two things. A distant room's contents go dark while its walls remain. The spawner outlives its contents: it hides its enemy when the player is far, shows it again when the player is near, and never replaces a dead one.